On Mono, opening the plagiarism report window throws an exception while its details grid is being built, so the report of matching URLs and percentages never shows up. On .NET the same window works fine. The report should open and fill its grid on Mono just as it does on .NET, with the link colours and visited-link tracking unchanged.

Right now the report form builds the details grid in a fixed order. It creates the url link column and sets its header, name, read-only flag, LinkColor, TrackVisitedState and VisitedLinkColor. Then it creates the percentage text column and sets its properties. Only after all that does it call detailsGrid.Columns.AddRange with both columns. Under Mono, changing a link column's colour properties makes it repaint its owning DataGridView. A column not yet in a grid has no owner, so the repaint dereferences nothing and throws. Microsoft's implementation tolerates an unowned column, which is why this only breaks on Mono.

I'll create both columns first and add them to detailsGrid before setting any of their properties. Then the colour setters always have a grid to repaint. Guarding each setter or subclassing the column would be heavier than just reordering. Column order in the grid stays url then percentage, and the row-building loop afterward still runs after the columns exist, so it's unaffected. I'll leave a short comment explaining the ordering so nobody moves AddRange back down. A check should open this form on Mono with some search results and confirm no exception, that the rows show up, and that link and visited colours still apply.